Every call site that pairs two devices has to pass a workflow tolerance explicitly, even though most callers want none. The file also carries an unused ThirdPointFive import. Callers should be able to omit the tolerance and get the no-tolerance default. Other workflow process constructors are getting the same treatment.

PairDevicesProcess's constructor takes the device, the second device, a WorkflowTolerance and an optional _length that defaults to int.MinValue. It passes device, second device and tolerance to the base constructor and leaves _length unused. Because tolerance sits before an optional parameter with no default of its own, every caller has to spell it out. Giving it a default of WorkflowTolerance.None fixes that. It matches what I'm doing for ResetDeviceProcess. It also keeps the parameter order, so existing positional calls, including ones that pass _length, still compile.

None is probably the value callers use most. In the base node, anything other than High gives MaxAttempts 3, so the default gives three attempts. I'm also dropping the ThirdPointFive using, which nothing here appears to reference; I'll confirm the build still passes. A test should check that constructing with only two devices yields Tolerance None and three attempts.